When the client connects, handlers of the connected events still read IsConnected as false. When it disconnects, handlers of the disconnected events still read IsConnected as true. So the server's reported state shows the wrong icon, for example disconnected right after connecting. Handlers should see the new connection state when they run.

Right now Connect raises EventConnected and StateConnected first and only then sets IsConnected to true. A comment even states that handlers still read false. Disconnect does the same in reverse. It raises EventDisconnected and StateDisconnected when the service returns true, and clears IsConnected only afterwards. Anything that builds a state from IsConnected inside those handlers, such as the server state and its icon key, probably gets the old value. I could have the events carry the state in their arguments. It is simpler and covers every reader to update IsConnected before raising. So I set it to true before the connected events and drop the stale comment. In Disconnect I move the conditional assignment ahead of the if block. A false reply still leaves IsConnected unchanged and raises nothing.

The empty-token path already sets false and returns early, so it needs nothing. A test should check that the server state reported on connect is SS_Connected with the ServerConnected icon. It should also check that the last state after Close is SS_Disconnected with ServerDisconnected.